After drawing a swipe or tilt gesture on the overlay, the newly placed gesture button does not reliably hold keyboard focus. The user should be able to press a key right away to bind it to that gesture, without clicking the button first.

Today Form2_MouseUp resets flagMoveYou and flagHuaZuo, which ends both tilt and swipe tracking. It then returns early when e.Y is above modeHeight. Nothing in that handler gives keyboard focus back to the control that was just created. The form's ActiveControl probably already points at the new gesture button, but it is not actually focused, so key presses may go somewhere else. I'll make the mouse-up handler call Focus on ActiveControl when it is not null. I'll do this before the early return, because focus has to land no matter where the release happens. Focusing a specific button found by looking up the gesture would repeat logic; ActiveControl is already the gesture just placed. The null check covers a release with no gesture created.

The existing tests already send Keys.S and Keys.T to the swipe and tilt buttons. I'll add assertions that swipe.Focused and tilt.Focused are true right after each gesture is drawn, before the key is sent. That pins down that focus comes from the mouse-up itself.